When a config table lacks a column that a reader class expects, loading logs a warning and then crashes on the first row. For example, SkillRankInfo is missing "Rank" or "Piece". A missing column should only warn, and the row should still load with that field left at its default.

Today Initialize looks up each column with Array.IndexOf. When a column is missing it logs a warning and stores -1 in indices. Process then reads columns[indices[n]] with no check, so a missing column becomes columns[-1]. That throws on the first row. The warning suggests a soft failure, but the load still fails. The other generated readers (RewardConfigInfo, StageEntryInfo, RandomRewardInfo and the stage monster array ones) follow the same pattern and need the same fix, and the comments that say Process throws must be corrected.

I put an indices[n] != -1 check ahead of each IsNullOrEmpty test in Process. A missing column then skips the field exactly as an empty cell does. Compacting indices or failing hard in Initialize would change behaviour the warning already promises to keep.

A test should load a table with no "Rank" column. It should confirm that Rank stays 0 and Piece is still parsed. Because a missing Rank leaves every row at 0, the duplicate-key Add will still throw when there is more than one row.